The steel code records are moving away from terse member names such as `Rtb` to names that say what the values are. Call sites across the project are being updated to match. The tieback module still reads the old tieback strength factor name in three places: the initial defaults, the per-tieback setup, and the loop that refreshes existing tiebacks when the steel codes change. Until it follows, it is out of step with the record type and will not build against it. Allowable and maximum tieback capacities (`AllSTR`, `Fmax`, `Fall`) must come out exactly as they do today.

Three places in this module take the factor from `SteelCodes.CodeRecords`. The first is a `With` block that fills in a new tieback. The second is the routine that sets a tieback's own fields. The third is the refresh loop over `Tiebacks`, guarded by `AllSTR > 1.0#`. In each place, `AllSTR` is the factor from the record at `MySupportSteelCodeALL`. `Fmax` is `TiebackFmax` called with the factor from the record at `MySupportSteelCodeULT`, and `Fall` is `TiebackFmax` called with `AllSTR`. Both results are rounded to 2 decimals. All of these still read `.Rtb`, which no longer matches the record's member names.

The need is consistency with the renamed record. Other callers in the design section, the pile settlement analysis, the helical pile settings and the slope stability code are being switched to the new names at the same time. That includes the ultimate factor formerly called `RtbFULT`, the flags formerly called `IsLRFD`, `IsEC3code` and `v`, and the member formerly called `w`. In this file only the tieback factor is used, so the edit is a straight substitution of the member name at each of the three sites. Nothing else about the computation changes: same indices, same arguments to `TiebackFmax`, same rounding.

The record type could instead keep a forwarding property under the old `Rtb` name so this module needs no edits. I'd rather not do that. It leaves two names for one value, and the point of the exercise is to stop reading the cryptic one. Updating the call sites directly also makes the compiler find any reference I miss.

The ordering has to be preserved. `Fall` reads `AllSTR`, so `AllSTR` must still be assigned first in all three places, as the existing comments warn. The refresh loop's `AllSTR > 1.0#` guard stays as it is, so tiebacks with a factor at or below 1 are still left untouched. The explanatory comment in the second site still refers to the ultimate code's "Rtb". It is harmless, but it probably deserves rewording at some point so it matches the new field name. The refresh loop indexes through `DS(0)` and passes `DS(0).ProjectInfo`, while the other two sites go through `MOD_3D_Project.Project3D.DesignSections(0)`; that difference is untouched.

Anything else that still reads the old members needs a look before this builds cleanly. That could be reports, input forms, or file load and save of the steel code records. A search for `.Rtb`, `RtbFULT`, `IsLRFD` and `IsEC3code` across the project should settle it. For a test, I'd pin down that for a fixed project and fixed ALL/ULT code indices, a new tieback gets the same `AllSTR`, `Fmax` and `Fall` as before the rename. I'd also check that running the refresh loop after changing the support steel codes updates only tiebacks whose `AllSTR` exceeds 1. Those numbers should match values recorded from the current build.